The PowerShell module's model does not build: the serializer class that writes the nullable file-conflict-action and dependency-behavior enum fields fails to compile. I want it to compile so the module can connect to the backend and exchange these values with it.

Right now WriteRdFileConflictActionNullable and WriteRdDependencyBehaviorNullable are set to SerializersEx.NullableStruct called with the method group Serializers.WriteEnum<RdFileConflictAction> (or <RdDependencyBehavior>), and no type argument is given to NullableStruct. The compiler probably cannot infer NullableStruct's type parameter from that method group. The enum type only appears as a parameter of the write delegate, and C# type inference does not work out a type parameter from a method group's parameters. That makes the call a compile error, even though the target field type, CtxWriteDelegate<RdFileConflictAction?>, is clear to a reader.

I'll spell out the type argument, NullableStruct<RdFileConflictAction> and NullableStruct<RdDependencyBehavior>. That is the smallest change and leaves runtime behavior alone. Wrapping WriteEnum in a lambda or adding a cast would also compile, but it is noisier. Any other nullable-enum writer built the same way probably needs the same fix, so I'll search for other NullableStruct calls. A test should round-trip a null value and each enum member through these writers and the matching readers.